The per-area grade chart in the learning history screen hardcodes its plot height, its number of split shades, the split track length and the minimum split width. These values are meant to match the row layout's own settings, and keeping separate copies lets them drift apart. The chart should use the single shared values, with no visible change.

Right now AreaPlotHeight returns a literal 380. Each area row picks its split colour with StudentPtSplit{Math.Min(level, 5) + 1}, which gives resource suffixes 1 through 6. Its split width is Math.Max(8d, 1000d * g.Count() / total). These numbers describe the area row's geometry, so they belong with HistoryAreaRow rather than repeated inline. I plan to read PlotHeight, Shades, MinSplit and SplitTrack from HistoryAreaRow. Because nothing else changes, I need to check that these members already exist there with matching values: 380, 6 shades, 8 and 1000. Writing the clamp as Shades - 1 keeps the 1-based suffix correct whatever the shade count. SplitTrack has to be a floating type, otherwise SplitTrack * g.Count() / total becomes integer division and truncates widths.

While I'm in here, I'm dropping the redundant (int?) cast on Best. The conditional still yields int? against null, so the result is the same.

A test should check that the plot height, shade suffixes (including levels above the cap) and split widths for small shares come out exactly as before.